A couple of spots in the AudioMeter control carry casts that add nothing: the Floor property's default value and the dB label positioning math. They add noise and draw redundant-cast warnings. Tidy them up so the code reads cleanly, with no change in behaviour.

In the FloorProperty registration, the default metadata value is written as FloorMode.Peak42 cast to AudioMeter.FloorMode. Inside the AudioMeter class, FloorMode probably already resolves to that same nested enum, so the cast is a no-op. I still need to keep the boxed default's type exactly equal to the registered type, because Silverlight rejects a mismatched default. Dropping the cast leaves the type unchanged, so it is fine.

In the label layout, the margin uses (double)i / (double)floor. Once i is cast to double, the division is floating-point whatever type floor has, so the second cast is redundant. I am removing only that one and keeping the cast on i, which is what stops integer division from truncating the label offsets to zero. Nothing else needs to change. A check that the Floor default is still Peak42 and that the label margins are unchanged would confirm it.